The daily network-time gift is granted whenever the server's answer splits into three or more pieces, even when year, month and day are never found, as with a server error page. A malformed answer like that should give no reward. The tests should cover this case and also pin down the fruit choice behaviour in the upgrade menu.

Right now `AccessNetworkTime` checks only `part1.Length >= 3` before calling `ReceiveReward`. Any text with enough separators passes, even if none of the date fields parsed. An answer like "<html>Server Error;try again;later</html>" splits into three pieces but leaves year, month and day empty, and still pays out. I mean to require year, month and day all to be non-empty alongside the piece count. That is better than raising the count, because a count says nothing about content. In the test I add this error-page answer to the existing loop next to the two-piece year-and-month answer, the empty string and null. The loop runs `SplitString` and then "run 0.1", so the checks that probably follow should show no gift from it, and no crash.

While in this test file I also extend the upgrade-menu scenario. After tapping SodaChoise, it taps FruitChoise too. The test asserts that `FruitChoiseSprite` shows "choise" while `SodaChoiseSprite` stays "choised". It also asserts that there is still no "[error]" and that the candy count stays at 600.